Printing the publish-video search results fails today because the print action just throws "not supported". Users with print permission on PublishVideo should get an Excel export of the videos matching their search, limited to the rows they can already see.

PrintBySearchCriteria in the publish-video service is still a stub that throws NotSupportedException. The photo and audio services are getting the same treatment: build a DataToExcelHelper over the entity, pass the repository, the provider-specific entity instance from GetInstance, and the criteria. They also pass a row filter so the export only holds what the user may see. That filter keeps rows whose OwnerName is the signed-in user, or whose OpenIndc matches. In modal mode it must equal service.UserId; otherwise it must be the "yes" flag. I'll reuse that exact pattern rather than writing a custom export, so all three publish services behave the same.

This file previously pulled PermissionId from a Utility namespace. I'll alias it to MasterPermissionPolicy, and alias YesNo to YesNoPolicy, so I don't hard-code "Y" the way the siblings do. I also need the Core.Report using. A test should pin down the modal versus non-modal OpenIndc branch and check that another user's private rows are excluded.